In the dashboard bar, switching between showing the dashboard name and editing it goes wrong. The read-only name and the edit fields for name and remark both sit first in the bar, and the rendering treats one as the other when the user toggles edit mode. The result is stale or mismatched content, or fields that do not behave like fresh inputs. Toggling edit mode should cleanly swap the name display for the edit fields and back, each rendered as its own distinct piece of UI.

Right now both branches of the isEditing check build their first piece of content through DslAdaptive.adapt.Run. In the non-editing branch it maps the name into a MudText with Typo.h6. In the editing branch it binds the Name and Description fields from form.Form.UseField into a sequence of two text fields. Both adaptive views end up in the same leading position of the bar, and neither carries anything that tells them apart. So when isEditing flips, the diffing probably sees the same kind of adaptive component in the same place and reuses it, carrying the old state across instead of building the new view. That would explain the name view and the edit fields getting taken for each other.

My fix is a small helper, keyed, that builds a DslAdaptive.AdaptiviewBuilder with a key (FSharpOption<object>.Some(key)) and nulls for the other two constructor arguments. I'll use keyed("name") for the display and keyed("fields") for the editors, and the differing keys should make the two get treated as separate components. I could instead rearrange sequence numbers or wrap one branch in an extra element. Keying is the direct expression of identity, though, and it leaves the layout alone. I still need to check what the two null arguments to AdaptiviewBuilder mean, so I know leaving them unset matches adapt's defaults.

I'll leave pageMode and the later views on plain adapt, because they don't clash at the same position. A test should toggle edit mode both ways and check that the MudText shows the current name after leaving edit mode. It should also check that the text fields show the form's current Name and Description when entering it, with no leftover state from the other view.